The font-slicing code keeps each glyph's origin in variables named x2 and y2, which tells a reader nothing about what they hold. The same unclear naming runs through the exporter and the dialogue and Tiled parsers. Give these locals names that say what they mean, so the code is easier to follow, and leave behaviour unchanged.

When a colour run in the font bitmap ends, the code works out where the glyph starts. Its left edge is x minus charWidth, and its top is y + 1, the row just below the marker. It stores those two values in x2 and y2, logs them, and passes them to Function.GetSubBitmap. The glyph's GameImage NumericID then goes into Talkpad_Characters[curChar]. The names x2 and y2 read like a second point, when in fact they are the glyph's top-left corner. So I am renaming them glyphX and glyphY. This is only a rename: the arithmetic, the log format string and its arguments, and the call stay exactly as they are.

The same cleanup goes into the other files. There, animDict becomes bgTileIndexes, CharArray becomes characterCodes, and fullPath becomes mapPath, along with similar renames. Nothing about the output should change. A test that slices a known font bitmap should still give the same glyph rectangles, the same log lines and the same Talkpad_Characters entries as before.